When a restart-app request arrives while the after-match screen is showing, nothing happens: the screen ignores it and the app does not restart. The screen should act on the request right away, by refusing any pending rematch and leaving so the app restarts cleanly.

The after-match state builds its list of event processors. It has processors for the rematch handshake, server control, disconnects, rematch events and some currency changes. Nothing in that list handles RestartAppRequestCtrlEvent. The request probably falls through unhandled, so the player stays on the screen and the opponent is left waiting on a rematch. I add a dedicated AfterRestartAppRequestEventProcessor, placed beside DisconnectAfterMatchEventProcessor because it is a similar way of leaving the screen. It should refuse the rematch and then hand the request back to the router. That way the next state, the club after Exit, does the actual restart. The after-match screen should not reload the scene itself. I still need to check how other states re-queue events before I decide how it hands the request back.

The test plays a match, gives it up and waits for ButtonExit. It then dispatches the request. It should check that the opponent bubble shows the "TextDontWant" refusal, that pressing Exit reloads the scene, and that afterwards the EventRouter is a new instance.